The optional delegate that `RunAsync` takes to fetch the latest settings is named `useCurrentSettings`. That reads like a command or an on/off switch, but it is a getter that returns the settings in force right now. Anyone reading the call sites or the signature is misled about what to pass. I want it named for what it returns. Behaviour must not change. This is part of a wider pass to make names in the bot describe their contents accurately.

Right now `RunAsync` accepts an optional `Func<Settings>? useCurrentSettings` with a null default and forwards it straight into `ProcessMessagesAsync`, next to the fixed `settings` it also receives. Nothing in `RunAsync` calls it, so the only effect of the parameter is what the worker does with it. The prefix "use" suggests a verb or a boolean, which hides that it is a delegate producing a `Settings` value. The desktop window builds exactly such a delegate as a local called `current`, reading `activeSettings` for the room and falling back to the room's own settings. The name should match that meaning.

I will rename the parameter to `currentSettings` and update the single forwarding site into `ProcessMessagesAsync`. I am not turning it into a flag or a required argument. Null still needs to mean "no live source". The console path and tests probably rely on that default. A bigger restructure is not justified by a naming problem.

The rename is source-breaking for any caller that passes the argument by name. The window and the self-test still need a look for a `useCurrentSettings:` named argument. Positional callers are unaffected. I should also check whether `ProcessMessagesAsync` names its own parameter the old way, and align it if so, so the two signatures read alike. This sits alongside other renames elsewhere (`addressLabel`, `leftToRight`, `aboutWinMx`, `releases`) that fix names that misdescribe their values. There is no new behaviour to pin down. A clean build and the existing self-test passing unchanged are the check.